When a user cancels the load-group name dialog during a LOAD card import, the cancellation is not treated cleanly as ending the import, and the caller ignores whether the load-card step ended. Cancelling should stop the import, and the outcome should reach the calling code.

Right now, the import wrapper calls ImportLoadCardsOnly0(1) and throws away its return value, so whatever that routine reports about finishing or stopping never reaches eofFlag. Inside the routine, when fgs.ShowDialog() returns something other than DialogResult.OK, execution falls through to the check on loadGroupName being null or empty. The comment there says cancelling ends the import. In practice that only holds if loadGroupName happens to be empty at that moment. If it still carries a value from earlier, a cancel could go on importing under a stale name.

I'll make a cancel return false straight away, before the name check, and assign the routine's result to eofFlag in the caller. The existing empty-name check stays for the case where OK is pressed with a blank name. I still need to confirm what the caller does with eofFlag afterwards. A test should show that cancelling the dialog stops the import and leaves eofFlag false, even when a group name was already set.